If a views folder holds a stylesheet with no matching view definition, such as a lone Plain.css, ScriptureViewSource still lists a view name for it. Listing all views then fails or yields an empty entry. Views that cannot be built should be skipped, so only complete views appear.

GetAllViews loops over GetAllViewNames and adds whatever GetViewByName returns. A name can probably come from a stray CSS file that has no default view behind it. In that case GetViewByName likely returns null, and a null ends up in the list that callers walk. The fix I want is local. In the loop, I fetch the view, check it for null, and add it only when it exists. Stopping such names from being produced in GetAllViewNames would be cleaner in theory. But that method may serve other callers that still need the raw names, so I'd have to check before touching it. Filtering at the point where views are built is the narrower change.

The test writes only Plain.css into a Views directory under the temp folder. It builds a ScriptureViewSource with false, an empty first list and that directory. It then asserts that GetAllViews is empty. It also asserts that GetLocKeys is empty, since localization keys are probably gathered from the same views and should not pick up the orphan. I still need to confirm that GetLocKeys goes through GetAllViews, or whether it needs its own guard.